Several helper methods in this common utilities class store a condition in a throwaway boolean such as flag or flag2, then test or negate that variable on the next line. Examples are TicksToDateTime, GetEncoding1 and the two-byte GB2312/GBK/Big5-style range checks. The extra locals hide what each branch actually tests and make the code harder to review. The methods should read directly, with each condition visible where it is used. Every method must keep exactly the same results for every input, including null or empty strings and boundary byte values.

Right now TicksToDateTime computes flag as the negation of CheckData.IsNullOrEmpty(ticks) and branches on it. GetEncoding1 stores IsNullOrEmpty(ie) in flag without negating it and branches on it. The three byte-range checkers each build flag2 from a compound comparison on byte1 and byte2 and then assign result = !flag2. Nothing is wrong with the behaviour. The issue is readability: the reader has to jump to the local to find out what the branch means, and the name flag says nothing. I'm also cleaning up the same pattern in a sibling helper file (the domain regex match, CheckLoginName, the SHA1 signature compare), so the two files end up consistent.

I'll inline each expression at the point of use rather than give the locals better names. None of them is reused, so a descriptive variable would still be ceremony around a single use. I'll keep the negated form !( … ) for the byte checks instead of rewriting it through De Morgan into positive range tests. Flipping every < and > by hand is exactly where an off-by-one gets in, for example on 176/247, 129/254, 64/126 or 161/254. Keeping the parenthesised expression identical preserves the short-circuit order and the grouping of the Big5-style dual trail-byte range. I'll leave the existing result variable and the single-return structure as they are, to keep the change minimal.

Edge cases to watch are null or empty input to the string methods and bytes exactly at each bound. A test should pin down several things. TicksToDateTime and GetEncoding1 must still take the empty-input branch for null and "". GetEncoding1 must return null there. Each byte checker must accept the inclusive endpoints and reject values one outside them, including the gap between 126 and 161 for the dual-range trail byte.